The marketing-type delete action acts on whatever ID it receives, even when that marketing type belongs to a different company than the signed-in user's. Deleting should only work on the current company's own marketing types. Any other ID should send the user back to the company marketing page without changing anything.

Right now the action takes the ID and goes straight to Pub_MarketingType.CanDeleteMarketingType(ID). If that finds no related table, it proceeds with the delete. Nothing ties the ID to the caller's company, so any marketing type reachable by ID can be deleted. The company is known from the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt turns into a CompanyID value. I'll read it the same way, defaulting to 0 when the cookie or value is missing. Then I'll check that Pub_MarketingType.SelectAllPub_MarketingType(CompanyID) contains an entry whose MarketingType_ID equals ID. If it doesn't, I redirect to "/Company/Marketing" before any deletion logic runs.

I could add a company-aware delete or lookup in the data layer instead. Reusing the existing company-scoped list keeps the change inside this controller. The cost is loading the full list, which is probably small. I still need to check what the list query returns for CompanyID 0, since that is what a missing cookie produces. It should be empty, so the request simply redirects. A malformed CompanyID in the cookie would make long.Parse throw, which I assume the surrounding try handles. A test should cover two cases. Another company's ID redirects and leaves the record in place. An ID owned by the current company still reaches the CanDeleteMarketingType check and the normal flow.